The transporter level config does not build. Its walk-speed, capacity and level-up cost calculations read fields from the transporter base data record under names the record parsed from L_TranstransBaseData does not use. The market level config has the same problem. Both should read the record's real fields so that the project compiles and transporter speed, capacity and upgrade cost are computed from the base data again.

TransportLvConfigData gets its base values from TransportBaseConfigData.GetTransportBaseData() in three places. The walk speed is base speed plus one increment for every two levels. Capacity starts from the base capacity times a revise factor and is then multiplied by each tier's CapacityMult. The level-up cash starts from a base cost. Those reads use WalkSpeed, WalkSpeedIncrement, Capacity and LvUpCrash. The record type should instead have four floats: BaseCrash, BaseSpeed, SpeedAddition and BaseCapacity, so the old names don't resolve.

I'll rename the reads to match the record's fields and leave the formulas alone: the Mathf.FloorToInt of level/2, the capacity loop from level 2, and the start values in GetLvUpCrashEx all stay as they are. I won't add aliases or properties under the old names. That would keep two vocabularies for one data row, and the market side needs the same renames against its own record. I also still need to check that TransportBaseConfigData actually fills these fields from the XML. A test should pin down that, for a known base row, level 5 speed equals BaseSpeed plus 2 × SpeedAddition. It should also check that a Capacity 10 example with revise 1 and CapacityMult 1.5 at level 3 gives 22.5.